The shop red-point indicator in QksBoxModel stays lit for items the player has already bought up to their purchase limit, as long as the player can still afford them. It should light only for items that can actually still be bought. Otherwise players are pointed at items they cannot purchase.

Right now CheckRedPointShop goes through the shop items and returns true at the first one that passes three checks: it is unlocked by level, its LimitType is not Infinite, and its currency cost, parsed from the "moneyId:count" Currency string, is affordable. It already reads hasBuyNum from MarketModule.GetHasBuyNum and limitNum from LimitNumber, but it never compares them. So an item whose limit is used up still counts. The fix is to also require hasBuyNum < limitNum. Items with LimitType NoLimit are the exception: they have no meaningful cap, so they skip that comparison.

I am adding this to the existing LimitType condition rather than putting a separate early continue before the currency parse. That keeps the same structure and also avoids parsing Currency for items that are sold out. The doc comment needs a matching update. Tests should cover four cases. A limited item with hasBuyNum equal to limitNum gives no red point. The same item below its limit and affordable gives one. A NoLimit item gives one whatever hasBuyNum is. An Infinite item still gives none.